The text editor that edits one "pop_" table entry fails at both ends. Loading the stored text asks the returned row for a column literally called "*", which does not exist. Saving sends an UPDATE that sets "*" to the value, which is not valid SQL. Line breaks are also stored wrongly: the Windows pair "\r\n" is not turned into the stored marker as a whole. The editor should read and write the real text column, whose name matches the table suffix, so edits load and save correctly.

Right now the constructor sets _strTu to "pop_" plus strTu. The load handler reads every field from that table, filtered on type and field, and then indexes Rows[0]["*"]. No column has that name, so the lookup fails. ButOk_Click builds "Update {0} set * = ..." and that statement cannot run. The cause is simple: the code never names the text column. Since the text column has the same name as the suffix that follows "pop_", _strTu.Substring(4) gives it directly. I'll use that for the read and for the SET target, and I'll put a note in the constructor comment.

I'd rather derive the column name from _strTu than keep a second field. The strTu argument is only used to build _strTu, and deriving from it keeps a single source of truth. The "select *" read can stay as it is, since it brings back every column, the text column included.

For the line-break fix: replacing only "\r" with "#13#10" leaves the "\n" from each "\r\n" behind, so the stored text carries stray newlines after every marker. Replacing "\r\n" fixes that. The catch is that a lone "\r" is no longer converted, but a Windows TextBox produces "\r\n", so that should be acceptable. Literal "#13#10" typed by the user and apostrophes are still removed first, and the leading "A" marker is unchanged. A test should save multi-line text and check that the stored value is "A" followed by the lines joined with "#13#10", with no leftover "\n". It should also reload that value and see the editor text restored. A table with no matching row still throws at Rows[0], and I'm leaving that as it is.